Tracing which material batches went into a batch, and which batches were later made from it, cannot be exercised today. The tree fill stops because its database procedure is not defined. The procedures now exist, so the in/out trees should be verified end to end, and the old assertion expecting a failure has to go.

Right now this test builds the Wareneinsatz links and checks them: C1 takes 33.33 of M1's 50, and C2 links to M2. It then calls WareneinsatzData.FillChargenWareneinsatzIn and asserts that it throws. The comment says abaWareneinsatzFillChargenWareneinsatzIn was not defined by any repository script. With the abaWareneinsatzFill* procedures now coming from 025's sql, that call probably no longer throws, so the ThrowsAny assertion would fail. It is also pinning a gap rather than a behaviour.

I would rather not turn that raw call into a success assertion here with its long positional argument list. Instead I'm covering the trees in a dedicated WareneinsatzJobTests that goes through WareneinsatzHelper.GetWareneinsatzContainer. It uses seeded data where K-100/C1 comes from M-10 M1 and M2 and went into W-200/W1, then into P-300/P1. The test should pin both the In set and the multi-level Out set. In this file I drop the jobId setup and the throw check, keep the link assertions, and leave a comment pointing to the new test.